Pulverize's targeting reticle stops at the first obstacle in its path, but clicking still sets the target to the full unclamped distance. The ability can therefore land past a wall the reticle showed as blocked. The committed target should stop where the reticle does.

While aiming, pulverize computes a point thisDist along the direction to targetLoc. It then linecasts from parent.truePos against abilityPrefabs.inst.obstMask and pulls the reticle back to rh.point on a hit. On mouse click, though, targetPos is recomputed from the same direction and distance with no linecast, so the obstacle clip is lost. The comment there even admits it. The fix is to run the same linecast on the click path and replace targetPos with the hit point when a collider is found. I could try to reuse the reticle's clipped target, but that local lives inside the aiming block, and repeating the cast keeps the click path self-contained.

crush and leap_deprec have the same mismatch, so I'm applying the identical clip there. I'm also updating the comment in pulverize. A test should cover three cases: a click aimed through a wall gives targetPos equal to the linecast hit point, a click with a clear path keeps the full thisDist point, and the reticle and final target agree in both cases.